Help, update checking and the hosted menu in the setup wizard are not covered by the navigation tests. These paths can break silently, especially on a headless or non-Windows machine. The help button and the help menu entry should open without an error dialog. The update check should show a readable message when no usable update address is configured, and should work quietly when one is. The hosted mode should leave only the File menu. Tests should pin all of this down.

I want three more navigation tests on Procedura_guidata, using the existing Avvia, ConDialoghi and Chiudi helpers. For help, clicking btnHelp or HelpToolStripMenuItem1 should produce no dialogs. If either one now fails by shelling out to a viewer that doesn't exist here, the handler probably has to swallow that failure rather than pop up an exception box. I still need to check how it opens the help file. For updates, with no UPDATE key in the GENERAL section of the ini, ControllaAggiornamentoToolStripMenuItem1 should show exactly "The update address could not be opened." After I write UPDATE as /bin/true through INI_SCRIVI, the same click should show nothing. So the handler has to read that key, try to launch it, and turn a failure into that one message.

The test writes to f.inifile, so I delete that file in Finally to keep later tests isolated. For the hosted case, calling EasySetupInit should leave MenuStrip1 with only a "File" item. That probably means hiding or removing the other top-level menus in that init path. I'll compare the item texts so the test stays clear about which menus remain.